The game tests do not play the way a player does. They invoke script methods by name, for example "GameManager.Attack" or "RewardedAUnityAds.RewardedVideoHealth", so a button can be hidden, unwired or broken and the tests still pass. A script can also throw mid-test and the test passes anyway. I want the tests to press the buttons actually shown on screen, to fail when a button is not there, and to fail whenever any exception is logged during a test.

Right now the base test class's Tap takes a "Script.Method" target plus an optional string argument and hands both to Host.Tap. That skips the UI entirely, so the suites only prove that a method works, not that a player can reach it. I am changing Tap to take the name of a shown button, plus an nth index for when several buttons share a name. It still asserts that Host.Tap returns an empty string, and that return probably now carries the reason a press failed, such as the button not being shown. Hunt's attack loop becomes Tap("AttackButton"). Host needs a matching overload, which I still have to check.

Because the tests now drive real flows, any exceptions need to be caught rather than lost in the log. So the class implements IDisposable, and xunit calls Dispose after each test. Dispose asserts that the captured Log never contains "Exception". Each test also clears CHEETAH_NO_ADS in the constructor, probably so an earlier setting does not carry over into later tests. The other suites switch to button names like ShopButton, ReviveButton and DoubleCoinsButton. Some flows, such as revive and the quest claim, now have to be reached the way a player would reach them, and the tests should check that panels close once the flow is done.